In the quantity edit screen, the catalog grid on the left never gets the columns for the open tab. Whether "建筑", "安装" or "拆除" is selected, the column layout for that speciality is not applied. Each tab should show its own catalog columns.

The branch that fills m_c1FlexGridCatalog.ColumnList compares C1TabControl.Text against the captions "建筑", "安装" and "拆除". That property is probably the control's own Text, not the caption of the selected page. So none of the branches is likely to match, and InitialLeftColumn is never called with SpecialityType.BUILD, INSTALL or BACKOUT. The grid keeps whatever columns it had before.

The smallest fix is to read the caption from C1TabControl.SelectedTab.Text. That keeps the existing caption-based selection, which the comment already says breaks if a tab is renamed. Mapping by tab index or Tag would be sturdier, but it means touching how the tabs are set up, and I'd rather keep this change small. I still need to check whether SelectedTab can be null when this runs, for example before any tab is chosen, since that would now throw. A test should switch to each of the three tabs and confirm the catalog grid gets the matching speciality's column list.